The project does not compile. Several data-store helper classes, such as jsonservicesaleswwgetfilterdata__default, cro_otwwgetfilterdata__default and renretia_ventas_vnvowwgetfilterdata__default, are each declared in more than one file. Some of these files also import namespaces that probably cannot be resolved. The build needs to succeed without changing the SQL these helpers produce.

Right now this file declares jsonservicesaleswwgetfilterdata__default as an ordinary public class in GeneXus.Programs. Another file declares the same class, with the same base list, in the same namespace. The compiler therefore sees two definitions of one type and fails. The same pattern repeats for cro_otwwgetfilterdata__default, renretia_ventas_vnvowwgetfilterdata__default and several others. I could merge the files or rename one copy. But each declaration seems to hold its own conditional query builder, and renaming would break the callers. Marking every declaration partial keeps the files separate and makes them one type. Every part has to carry the modifier, because a single plain declaration still breaks the build. The base lists already agree. I still need to check that no two parts define a member with the same signature, since partial does not settle that.

This file also imports com.elderen, GeneXus.Webpanels and GeneXus.Programs.jsonservice. They are probably unresolvable or unused. Sibling files have similar imports, such as Excel.Writer, GxWebStd and GeneXus.Core.genexus.xconstant. I will drop them, after confirming that nothing left in each file depends on them. The check that matters is a clean build. The helpers should also return the same SQL text and parameter-flag arrays as they did before.